The terrain tests each carry their own copy of the same setup. Every test class starts TerrainMgr, builds a 32×16×32 terrain and runs frames. Each also has its own real-time wait loop that gives up after 20 seconds, its own folder layout for publishing files to the replacement resource server, and its own handling of NDRConfig.json for pointing a new NDR client at that server and then putting the shipped settings back. These copies have already started to drift. Any fix to one copy has to be repeated in every other. The distant-view tests should use one shared, consistent setup, and what they check should stay exactly as it is.

In the distant-view test class, `CreateTerrain` resets `EngineLoop`, calls `TerrainMgr.Instance.Init()` without handing it a camera, creates a 32×16×32 terrain of the requested type and runs one frame. `RunUntil` runs frames with a 1 ms sleep between them until the condition holds or 20 seconds pass. It then asserts with "the view did not come" and checks that `EngineLoop.Exceptions` is empty. `FarMountainsComeFromTheServerByGuid` copies the FarMountain bundle into `resources/<id>` under a temp folder. It then overwrites NDRConfig.json so that `DownLoadResourceFromNDR` reads the server's URL when it is constructed, and writes the shipped settings back, once right after construction and again in `finally`.

The decoration and texture tests contain the same code almost line for line. I want one shared static helper in the test project that covers the whole setup: starting the manager with or without a camera, creating the terrain, teardown, the timed wait, publishing a file, and building the NDR client. This class needs the camera-less variant, which keeps the reset, the `Init` with no camera, the 32×16×32 size and the single frame. In the others the camera is handed to the manager with `InitCamera`; this class relies on the terrain picking up `Camera.main` by itself, so the helper must not call `InitCamera` in that path. The `Assert.Empty(EngineLoop.Exceptions)` check is specific to this class, so it stays in the local `RunUntil` right after the shared wait, and the message text stays the same.

For publishing, the test now reads the bundle bytes and writes them into place rather than copying the file. The file that lands in the resource folder is the same. Restoring NDRConfig.json becomes the client builder's responsibility. Once that is true, this test's `finally` only deletes the temp folder. I still need to confirm that the shared client builder restores the settings in its own `finally`, because if constructing the client throws, the shipped config could otherwise be left overwritten. The `System.Diagnostics` and `System.Threading` usings become unused here and go away.

Nothing about behaviour should change, so the existing assertions act as the test for this work. The far-mountain test should still fetch the view by GUID from the server. The camera-less path should still pass, and the fixture should leave NDRConfig.json exactly as it found it. Whether `Dispose` should also switch to the shared teardown still needs a look.